The production run screen never connects to the egg grader, so grader state changes never reach the screen. The connection should open once the terminal's grader is known, run while the screen is shown, and close when the screen is left, with no duplicate or leftover connections. Several related faults also need fixing. Moving stock out ignores the quantity picked in the dialog and moves the whole stock level. Starting a run skips the model's validation. Load errors are labelled with the wrong screen name. Together these make the screen misreport the grader and move wrong quantities.

This view model already has a `_telvorixOmniClient_StateChanged` handler that reacts to grader state. Nothing ever creates a client for it to listen to, so the handler never runs. `RefreshTerminal` loads `_terminalBuilding`, `_terminalSeries` and `_eggGrader`, and the grader carries an `ExportPath`. That is the folder the client needs. So the link has to start after `RefreshTerminal` in `LoadDataAsync`, not before.

I'll keep the client in a nullable field and add a public start method and a public stop method. The view will call them from its Loaded and Unloaded handlers, so the link lives as long as the screen. The screen can be loaded while `LoadDataAsync` is still running, so Loaded may fire before `_eggGrader` is set. In that case start returns without doing anything, and the call after `RefreshTerminal` picks it up. The reverse can also happen: both calls run once the grader is known. I could guard with an "already running" check. I prefer to have start always stop any existing client first and then build a new one. That way a changed grader or export path is picked up too, and two clients never watch the same folder. Stop unsubscribes `StateChanged` before calling `Stop()` and then clears the field, so a stopped client can't push state into the view. Stop with no client is a no-op. The second constructor argument, 1, is passed as the client expects. Its exact meaning is unclear to me and worth a look in the Telvorix library.

Creating or starting the client can throw, for example on a bad path. I'll catch that and show "Erro na ligação à classificadora" with the message, rather than let it bubble up. Otherwise it would either abort `LoadDataAsync` before `RefreshData` or escape from a Loaded handler. If the constructor throws, the field stays null, but if `Start()` throws, the field keeps the instance with its subscription. A later stop would then still call `Stop()` on it, which I should check is harmless.

The move-out path reads `selectedMovedQuantity` from the dialog but drops it. The comment even says the quantity is not passed. The stock movement helper's `CreateMSDocumentAsync` needs to accept the quantity, and I'll pass it through and reword the comment. I still need to check the helper's implementation. It should honour a partial quantity, and ideally reject more than the stock level holds.

`Start` currently checks only the product and supply counts. Calling `Validate()` first and returning on failure stops an invalid model from reaching those checks at all. I need to confirm `Validate` reports its own errors to the user, so the silent return isn't confusing. The catch in `LoadDataAsync` captions errors as `SupplierReceiptViewModel.LoadDataAsync`, a copy-paste leftover. I'll fix it to `ProductionRunViewModel.LoadDataAsync`. The shipping and internal movement view models carry the same kind of wrong caption, so I'll fix those too.

Tests should cover four things. Starting with no grader creates nothing. Starting twice leaves exactly one live, subscribed client. Stopping unsubscribes and clears the field, and stopping again does nothing. The document builder receives the dialog's quantity rather than the full stock level. A `Start` with an invalid model should return before any count check or run creation.